Across the IFC enum wrapper classes, the public bridge method that widens getValue to java.lang.Enum carries an unreadable generated-looking name. It surfaces in stack traces, profilers and any reflection or .NET caller. It should get a clear, descriptive name that is the same in every class.

Each wrapper, IfcServiceLifeTypeEnum among them, has a public virtual method marked Bridge and Synthetic. It returns the typed getValue() as java.lang.Enum. The explicit, HideFromJava implementation of the interface's getValue forwards to that method. Because the forwarding goes through the virtual method, an override of the typed getValue is still honoured. The problem is the method's name, __nb129fa9544914a1db8f5f131: nobody can tell from it what the method does. I'm renaming it to getValueBridge rather than folding the logic into the explicit implementation, so that the virtual dispatch point and the existing attributes stay exactly as they are.

The name is identical across many classes, so every declaration and every forwarding call has to change together. A missed call site leaves a class that will not compile. I still need to search the rest of the project for remaining uses of the old name, including any reflection lookups by string. A test should confirm that getValue called through the interface and getValueBridge return the same constant, and that a subclass overriding getValue is seen by both paths.